The volume serial number for a drive letter comes back as eight upper-case hex digits. WindowDriveReMapping expects a signed decimal integer, so the serials never match and drive remapping fails. The serial should be returned in the form WindowDriveReMapping parses.

Right now GetVolumeSerialNumber builds the root path from the drive letter and calls GetVolumeInformation. On success it formats the uint serial with "X8", which gives something like "1A2B3C4D". The consumer, WindowDriveReMapping, is described as parsing a signed decimal int. A hex string will either fail that parse or produce a different value, so a lookup keyed on the serial never matches. I could change the parser to accept hex, but matching the form it already expects keeps the change local and leaves whatever stored mappings it compares against untouched.

Casting the uint to int before ToString() gives the two's-complement value, so serials with the high bit set come out negative, for example "-123456789". That is intended, because it is the signed form. The failure path still returns "". I will update the doc comment to match. A test should cover a serial above int.MaxValue and check it yields a negative decimal that int.Parse accepts. I should also look for any other callers that assumed hex.